Posting a reply on a showcase comment sometimes goes wrong. If the sender's full name or the original commenter's username contains spaces, Chinese characters, "&" or similar, the notification request to Notice_insert is malformed or the names are garbled. Also, if the reply list comes back empty, the page crashes when refreshing. Replies should notify correctly for any name and never crash on an empty list.

Right now, after posting a reply, this page builds the Notice_insert query string by concatenating fullname and Commentdata.username raw. Names with spaces, non-ASCII text, "&" or "=" either break the query or split into extra parameters, so the receiver lookup on the server probably fails. A null fullname also produces a literal empty segment with no guard. I'll wrap both values in Uri.EscapeDataString and coalesce null to an empty string. That matches how the sibling reply page and the other showcase page handle the same call. The numeric showcaseid and projectID don't need escaping.

On the main thread, CommentsList.ScrollTo(ReplyComments[0], ...) runs unconditionally. If the deserialized list is empty, or ReplyComments was never assigned because the request path didn't run, indexing throws. I'll keep setting ItemsSource but only scroll when the list is non-null and has items. A test should check that a name like "A B&C" or a Chinese name reaches the server intact, and that an empty reply list shows nothing without crashing.